Continuous network paste drops each generated copy straight onto the canvas, one at a time. The user cannot undo the paste as a whole. Nothing checks whether the chosen offset leads to real addresses, so copies with no valid address can end up in the program. The paste should check every generated copy first. If any offset leads to no address, the user should get the localized continuous-paste error and nothing should be pasted. Otherwise all copies should be added in order as a single step that one undo reverses, and the popup should close.

Right now the handler behind the continuous-paste popup walks `manager.GetNetworkObjects()`. For each network it builds a new `NetworkCanvasData` with a fresh UUID and the canvas width, adds the network to it, and appends it through `GraphicCanvasModel().AddNetwork` after the last existing network. When the loop ends it calls `manager.SyncAllParams()` and closes the popup. Nothing in this path goes through the undo machinery, so undoing means removing copies one by one. No step asks whether an offset actually resolves to an address, so a bad offset only shows up later, if at all.

I plan to ask the manager for validated XML elements with `TryGetValidPasteNetworkElements`. If the result is anything other than `CheckPastedNetworkElementState.Valid`, I show the `PRG_NetworkContinuousPaste_Error` string and return before anything is added. The popup stays open so the user can fix the offset. On success I hand the list to `AddNetworksByUndoableAction`, which records all copies as one action in the manager's order. I prefer this to wrapping the existing per-network loop in undo bookkeeping, because validating first means a failure halfway can't leave a partial paste behind. The `invalidItem` out value isn't used in the message for now. It is a candidate for a more specific error later.

Dropping `SyncAllParams()` needs checking. I still have to confirm that the validation step or the undoable add does whatever parameter syncing the old loop relied on. Otherwise pasted networks may carry stale parameters.

Alongside this, the two `PaserXmlData` calls in this file switch to passing every argument in order. The overwrite call gets an explicit trailing `false`, and the reload call passes `null` for network, parent and block before `isFromPaste`. A call in another file moves from named to positional arguments too, so the loader's parameter list has probably changed and these call sites have to match it.

Tests should cover four things. An invalid offset shows the error, adds no networks and leaves the popup open. A valid set appends every copy in the manager's order and closes the popup. A single undo removes all pasted networks. Parameters on the pasted networks still come out synced.